The Facebook leaderboard script carries small bits of clutter: a temporary used only to build a child name, a throwaway material variable, and a redundant cast on the profile picture texture. Tidy these so the code reads cleaner, matching the cleanup in the related Facebook managers, with no change in behaviour.

In the setup loop, FacebookLeaderboard builds "LB_Nr_" plus the index into a local called name. That local is used once, in the FindChild lookup, and it shadows the component's inherited name property, which is confusing. When loading a profile picture, the code creates a Material into mMat, assigns it to aFBUser.myProfileMaterial, then keeps working through the field. It also casts ProfilePic.texture to Texture, which adds nothing when assigning to mainTexture. I'm inlining all three. This matches what I'm doing in FacebookRequestManager, where the same material temporary and redundant `as` casts go away, and in FacebookSyncManager, where a single-use anchor temporary goes away.

Behaviour must stay identical. The loop still looks up LB_Nr_1 through LB_Nr_6. The material is still created from the "Unlit/Transparent Colored" shader, named "FBProfilePic", and given the picture's texture. I'm not restructuring anything beyond that. A quick check that the leaderboard still fills all six entries and shows profile pictures covers it.